Kills and score go up whenever a dino is destroyed, even when a Retry reload clears the living ones. A dino that is already dead can still take damage, and a missing ScoreInfo object makes setup fail. Only dinos that are actually killed should count.

Right now `OnDestroy` in `Health` sets `Dinohandler.dinokilled`, bumps `DinoKilledInlevel` and `H_DinoKilled`, and probably adds score on every destruction. Its own comment says this includes scene reloads. So pressing Retry counts every living dino as a kill just after the counters reset. `Damage` also keeps lowering `_currentHealth` after it reaches zero, so a second bullet in the same frame probably runs the death path again. The setup code catches `UnityException`, but when `GameObject.Find` returns null, the `GetComponent` call throws `NullReferenceException`, so that catch never applies.

I use `_currentHealth` itself as the "killed" state and add no separate flag. `Damage` returns early once health is at or below zero. `OnDestroy` returns early while health is above zero. Health of exactly zero counts as a kill. A dino destroyed for any other reason counts for nothing. The catch changes to `System.NullReferenceException`.

Tests should check that Score and `DinoKilledInlevel` stay at 0 right after pressing Retry, before any frame runs. They should also check that three dinos falling in one frame count once each. That case needs the level-4 guard in `Dinohandler` so level 4 does not start again.